Field ids for this message are handled inconsistently. `getFieldDef` is looked up with a plain `int`, but every field definition it returns, and every entry from `getAllFields`, spells its id as an unsigned literal. The same mismatch appears in several sibling message classes for the same request. Field ids should be ordinary signed integers everywhere, so that the id passed in and the id carried by the returned definition have the same type. This lets callers compare and pass them around without casts, and lets the field-definition type settle on one id type without breaking these classes.

This class describes thirteen fields: hostName, instanceName, accessNodes, portNumber, content, excludeContent, credential, endpointURL, region, regionEndPoints, plan, account and resourcePool. `getFieldDef(int fieldId)` switches directly on the id and builds an `XmlManagedMsg.Fdef` with the name, primitive type, the id again, and two flags. It returns null for anything else. `getAllFields` builds the same thirteen definitions into a list, in a different order from the switch. In both places the id is written with a `U` suffix, so it reaches `Fdef` as a `uint` even though the lookup key is an `int`.

The sibling classes for this request do the same thing in their own styles. One uses a `(UInt32)...U` cast, others a lowercase `u` suffix, and they dispatch on `fieldId % 10` first. The aim is for ids to be treated as `int` end to end. That probably means the id parameter of the `Fdef` constructor moves to `int`. I still need to check that signature and its other callers before relying on it. If it does move, a `uint` constant will not convert implicitly to an `int` parameter, so every suffixed literal becomes a compile error. The suffix has to go wherever `Fdef` is constructed, in this file and in the related ones.

I'm dropping the suffix rather than adding an `(int)` cast at each site, because the bare literal is the cleanest form and it is robust. An unsuffixed literal is an `int` constant, and an in-range `int` constant converts implicitly to `uint`. So these lines compile whether the constructor currently takes `int` or `uint`. That means this class does not have to change in lockstep with `Fdef` itself. Casting would only add noise, and it would hide a real range problem if one ever existed.

The edge case to confirm is range. Every id here is positive, and the largest is 13863469, far below the `int` limit. Nothing changes value when reinterpreted as signed, and no literal needs a wider type. I'm leaving everything else alone: the names, the primitive types (`Object` here, while siblings use `Fqname`, `PTmessage` or `PT_Message`), the repeated and required flags, the switch cases, the null default, and the order of `getAllFields`. Only the spelling of the id argument changes. Each definition should come out identical apart from the static type of its id.

Beyond this file and the siblings that construct `Fdef` the same way, anything that reads the id back from an `Fdef` may have been written against `uint`. That could include comparisons, dictionary keys or serialization of the id. Those places need a look once the field type is settled. Other message classes in the project probably follow the same pattern and would need the same treatment.

A test should pin down that for each of the thirteen ids, `getFieldDef` returns a definition whose name and id match the requested key, and that an unknown id returns null. It should also check that `getAllFields` returns exactly thirteen entries whose ids match what `getFieldDef` gives for the same names. Flag values are worth asserting too, since accessNodes, content and excludeContent are the only ones marked `true` in the first flag. Finally, the id in each definition should compare equal to the `int` lookup key with no cast, which is the point of the exercise.